When the theme changes, the info panel loses the per-row value colours that some rows get from InfoRow.ValueColor. Every value falls back to white until the rows are rebuilt. Colours that mark a row's meaning should survive a theme switch, and rows without their own colour should stay white.

Two smaller problems sit in the same panel. The quote labels it creates are never disposed along with it. The TradingCentral permission check in UpdateSettings also breaks when the current user's Permissions() returns null.

Right now, when a row is built, ApplyLabelTheme runs and sets the value colour to white. After that, a non-empty InfoRow.ValueColor is applied. On a theme change only ApplyLabelTheme runs again, and it calls SetValueColor(Color.White) unconditionally, so the row's own colour is lost. The label does not remember which colour it was given. My fix is to store item.ValueColor in label.Tag when the row is built. ApplyLabelTheme will then use the Tag colour if it is a Color and not Color.Empty, and white otherwise. That makes one code path decide the colour for both the first build and later theme changes. The separate override after the build becomes redundant, and I'll check that nothing else still depends on it. I'm using Tag instead of adding a field so the label type stays untouched, but first I need to confirm nothing else in the panel already uses Tag on these labels. The sibling panel that handles AssetClassColor gets the same Tag-based treatment, so the two stay consistent.

In Dispose, the QuoteLabel instances held in labelsByDate are never disposed. When disposing is true, I'll go through each list and dispose every label. Whether they are also removed from a parent control, or disposed a second time through it, still needs a look.

In UpdateSettings, tradingCentralAllowed is nullable and is compared against Permissions().TradingCentralAllowed(). If Permissions() returns null, that call throws. Using ?. gives null instead, and the existing nullable comparison then treats a change to or from null as a change and refreshes the reports. Tests should cover three things: a coloured row keeps its colour after a theme change, while an uncoloured row stays white. Disposing the panel disposes every label in labelsByDate. And a null Permissions() does not throw.